The spawn code in QuestModeManager stores its random picks in fields named numberNPC and numberSpawnPoints. These names read like counts, but the values are really the chosen array indices. That makes the spawning logic easy to misread. The fields should have names that say they are indices, so readers understand the code correctly. Behaviour should not change.

Right now QuestModeManager draws UnityEngine.Random.Range(0, allNPC.Length) and Random.Range(0, spawningPointsAndMovementPoints.Length). It stores the results in numberNPC and numberSpawnPoints, then uses them to index allNPC and the spawn point array when it calls Instantiate. The comment already explains that the upper bound is exclusive, so any valid index can come out and an empty array throws. The field names disagree with that, because "number" suggests a count. I'll rename them to npcIndex and spawnPointIndex. Both fields are private, so no other class depends on those names. The project should still be checked to confirm nothing else uses them.

MainMenuAssignTarget has the same pattern with the same misleading names, so I'll rename those fields there too to keep the two consistent. This is only a rename. The range bounds, the empty-array behaviour and the Instantiate arguments all stay exactly as they are, so spawning is unchanged. There is nothing new for a test to check. A build plus a quick play of quest mode, confirming that an NPC still spawns at a spawn point, is enough.